The add-in's topic-styling code no longer builds against the current MindManager interop library. The enum members it uses for topic shapes, boundary dash style and boundary shape are old names, such as mmShapeBubble, mmFloatingShapeBox, mmCalloutShapeNoShape, mmLineDashLongDash and mmBoundaryShapeOpenRectangle, and the interop no longer defines them. The styling helpers in the UI code need to compile again. Each helper should keep giving roughly the same look as before: a rounded or plain box, a dashed blue boundary, or no shape at all. Without this the add-in cannot be built.

Each helper in this UI file takes a topic object, casts it to MindManager.ITopic, and calls Shape.SetTypes with three values, one for standard topics, one for floating topics and one for callout topics. Most helpers also set a fill colour, an icon or a font size. Several then style a boundary by setting its LineColor to ARGB 255, 91, 165, 249, its LineDashStyle, a LineWidth of 1.0f and a Shape. Everything sits inside try/catch blocks, but that does not help here: the failure happens at compile time. The enum members the helpers reference are not in the updated MindManager enums, and the interop types are being brought up to date across the project at the same time.

The fix is to map each old member to the nearest current one in MmStandardTopicShape, MmFloatingTopicShape, MmCalloutTopicShape, MmLineDashStyle and MmBoundaryShape. The new names follow a consistent pattern of type prefix plus shape, so the mapping is mostly direct. mmShapeBox becomes mmStandardTopicShapeRectangle. mmFloatingShapeBox becomes mmFloatingTopicShapeRectangle. mmCalloutShapeBox becomes mmCalloutTopicShapeRectangle. The NoShape variants become the matching ...None members. mmLineDashLongDash becomes mmLineDashStyleLongDash, which matches how other code in the project now uses the mmLineDashStyle... prefix, for example on relationships.

A few old names have no exact match, so I have to pick the closest look. For the bubble standard shape I use mmStandardTopicShapeRoundedRectangle. For the callout round rectangle I use mmCalloutTopicShapeRoundedRectangleBalloon. For the floating "SubTopic" shape I use mmFloatingTopicShapeLine, because a subtopic is probably drawn as an underline rather than a box. mmBoundaryShapeOpenRectangle seems to have no open variant, so I use mmBoundaryShapeRectangle. That is a visible change: boundaries will now be closed rectangles. I accept it rather than keeping a name that does not compile.

I could wrap these values in constants or a small mapping layer so a future rename only touches one place. The helpers are short and each one uses the values once, so a direct substitution keeps the change easy to read and matches how the rest of the project is being updated. I also won't cast to integer values or go through late binding to keep the old behaviour. That would hide type errors and depend on enum values I cannot confirm.

Other places need attention too. The interop interfaces for topics, boundaries and relationships need the members these helpers rely on: Shape, FillColor, Font, AllIcons, HasBoundary and Boundary on the topic, and LineColor, LineDashStyle, LineWidth and Shape on the boundary. Those are being added in the interop declarations. Any other file still using old enum names needs the same treatment. The components code that sets relationship dash styles and custom-properties view modes is one such place, and a full build should show what remains.

A build of the whole solution is the first check. Beyond that, a test should apply each styling helper to a topic in a live document and read back the values. It should check the three shape types passed to SetTypes, the boundary dash style as LongDash, the width as 1.0, the colour as 91/165/249 and the shape as Rectangle. For the no-shape helper it should check that all three shape types are None. It is also worth checking by eye that the rounded and line substitutes look acceptable compared with the previous bubble and subtopic appearance.